Every place that reaches a singleton manager spells out the generic base, as in SingletonBehaviour<GameController>.instance or SingletonBehaviour<PlayerControls>.hasInstance. This makes lines long and noisy, which matters most where one line chains several calls. The player, the truck boss, the level transition and the game controller all do it. I want these call sites to name the manager class directly, for example GameController.instance. Behaviour must stay exactly the same: the same object, the same null and hasInstance checks, the same order of calls. The goal is readability. It is not a functional change.

Right now every access to a manager goes through the generic base type. In this file, Start and OnDestroy check SingletonBehaviour<PlayerControls>.hasInstance before they subscribe to or unsubscribe from onEventQueued. OnTriggerEnter checks SingletonBehaviour<GameController>.instance.stateMachine.state against Running. CheckPlayerInput first checks whether the tutorial has locked the controls, then peeks at the queued action. HandlePlayerInput pops actions. The smash and flower sequences call into GameUIController and GameController. The spike path turns PlayerControls off, and RecoverPlayer turns it back on. None of this logic is wrong. It is just wrapped in a repeated generic prefix that makes a condition like the tutorial check hard to scan.

The static instance and hasInstance members are declared on SingletonBehaviour<T>. A class declared as GameController : SingletonBehaviour<GameController> inherits them. So GameController.instance compiles to a read of the very same static field as SingletonBehaviour<GameController>.instance. No new helper, alias or wrapper is needed. Naming the concrete class is the shortest form the language already allows. A using-alias per file or a local cached reference would also cut the noise, but each one adds something to maintain. Caching also changes when the lookup happens, and Start, OnDestroy and the trigger handlers rely on checking the instance at the moment they run.

This rewrite is only sound if each class I name derives from SingletonBehaviour of itself. GameController and LevelTransition are declared that way. I still need to confirm it for PlayerControls, GameUIController, SessionController, TutorialController, StoryPanel and SoundManager. Suppose one of them instead inherits from a singleton of some other type, say X : SingletonBehaviour<Base>. Then X.instance would quietly resolve to the base type's instance, and any member lookups could go elsewhere or fail to compile. I also have to check that none of these classes declares its own static instance or hasInstance. Such a member would hide the inherited one and change which value is read.

Two other spots need a look. GameController.Awake compares this against the instance, so that a duplicate does not build a second state machine. After the rewrite it reads GameController.instance, which is the same field, so the duplicate guard behaves as before. The hasInstance guards in Rhino's Start and OnDestroy have to stay as guards and must not collapse into a bare instance access. Otherwise teardown order, where PlayerControls may already be gone, could start throwing.

The same substitution applies across the codebase, not only in this file. The truck boss, the level transition and the game controller use the same pattern, and further files probably do too. I will do it as one mechanical sweep, so that no mix of spellings is left behind. Afterwards I will search for any remaining SingletonBehaviour< text outside class declarations. Comments stay as they are.

There is no new behaviour to test, so the check is that nothing moved. The project must compile cleanly, which catches any class that does not actually inherit the static members. Then one play-through should cover the paths that touch these managers. That means entering a spike trigger and recovering with input re-enabled. It means running, charging, sliding and jumping, which exercises the peek-and-pop input. It also means smashing a camp and finishing a flower sequence up to EndLevel, activating the truck boss, and tearing the scene down so Rhino's OnDestroy runs with and without PlayerControls present.